In the manifest-sending routine, several local names do not say what they hold. The running per-row log text is called "separadores", the URBANO/INTERURBANO label is "separadores1", and the reader for the existing log file is "mifle". There is also an unused line-count variable left in the log-writing code. This makes the routine hard to follow for anyone maintaining it. I want these names to describe their contents and the dead variable to go. Behaviour, log text and file output must stay exactly the same.

The sending method builds a string called separadores. It starts with the region and company. Then, inside the foreach over the rows of dsLocal, it takes on the row number, plate, manifest number, company, modalidad, the web-service answer and any mensajeError1. That text is passed to BD.GuardarLogPrev and then cleared, so each log entry holds only its own row, and the first one also carries region and company. It is also quoted after "Detalle:" in both the per-row catch and the outer catch. So it is plainly the detail text of a log entry and has nothing to do with separators. A comment already has to explain what it does. Naming it detalle lines it up with the "Detalle:" label it feeds and makes that comment read naturally.

separadores1 holds "URBANO" when modalidad is "U" and "INTERURBANO" otherwise, including when it is empty. It is used only when adding to BDPrev.listaManif. modalidadTexto says what it holds. In the log-file section, mifle is the StreamReader that loads the existing file into lineasLogAct before it is rewritten. lectorLog fits the Spanish naming around it. The int cantLineas is assigned from lineasLogAct.Count and never read, because the loop uses lineasLogAct.Count directly, so it can simply be removed.

I could also restructure this: build the detail with a StringBuilder, put the reader in a using block, or fold the detail building into a helper. Each of those changes behaviour or risks it. For example, a using block changes what happens to the reader when ReadLine throws something other than FileNotFoundException. This task is purely about readability, so I keep to renames and the dead-variable removal and leave the structure alone.

The edge cases are all about keeping every use in step. detalle is declared before the try and so is still in scope in the outer catch. That catch must refer to the renamed variable, or the build breaks, or worse, it picks up something else. The reset after GuardarLogPrev has to move with it, or rows would start piling up into one entry. modalidadTexto is declared inside the row's try block, and its one use also sits inside that block, so scope does not change. Renaming lectorLog has to cover the declaration, the ReadLine loop and the Close call. Every string literal stays exactly as it is, including ". Region: ", " Fila: " and the error messages, so downstream log parsing sees the same text.

Nothing outside this method should need to change. These are locals, and GuardarLogPrev receives the value by position, not by name. Comments that mention the old name need updating, such as the one about clearing after GuardarLogPrev. I'll search the rest of the file for stray references to separadores to make sure none are left behind.

For verification, a test or a manual run should compare what GuardarLogPrev receives across several rows before and after the rename. That covers a successful response, a row whose conversion throws (for example a non-numeric numero) and an outer failure. It should confirm that the first entry carries region and company and later ones do not, and that listaManif lines still show URBANO or INTERURBANO as before. It should also check that the rewritten log file keeps its earlier lines in order and that running without an existing file still works through the FileNotFoundException path.